When I switch the character bezel to an empty equipment slot, the item description and slot styling stay as they were for the previously selected item. Picking a slot that holds a different item does not reliably refresh them either. Selecting a slot should always leave the description and slot textures matching that slot's contents, whether it holds an item or not.

Right now SetCurrentEquipSlot assigns currentItem = selectedItem itself. When the slot is empty it then clears the equipment camera and calls UpdateDescriptionWithItem(null). But UpdateDescriptionWithItem returns early when the item is already current, and currentItem is already null by then. So the reset and restyle never run. The doc comment even admits that an empty slot skips the reset. A non-null item hits the same problem: currentItem is set before any description update, so a later call with that item probably bails out as well.

The fix is to stop writing currentItem directly and let UpdateDescriptionWithItem own it. I'll keep the null check only for EquipmentCamera.ClearActiveEquipment() and call UpdateDescriptionWithItem(selectedItem) unconditionally. The early return still stops redundant restyles when the same item is picked again. I need to confirm that UpdateDescriptionWithItem really assigns currentItem when the item changes, and I'll update its summary to describe the new flow. A test should check that going from an item slot to an empty slot resets the description and restyles the slots, and that switching between two different items updates the description.